The raw SQL helper only takes a finished SQL string. Any value a query needs, such as an Id in a WHERE clause, has to be concatenated into the text by the caller, and the test that reads an address's UPRN does exactly that. Callers should be able to write ? placeholders and pass the values alongside for statements, list reads and single-value reads. That keeps quoting and formatting out of caller code and lets the connection bind the values itself.

Right now LifespanSimpleDatabaseAccess hands strSQL straight through. Execute calls Database.Connection.Execute, ReadIntoList<T> calls Query<T>, and the generic ReadValue<T> calls ExecuteScalar<T>, all with the string alone. The string overload of ReadValue forwards to ReadValue<string>. The connection methods already accept parameter arguments, so nothing stops us binding values except our own signatures. I'll add params object[] args to all four methods and forward it unchanged. Using params instead of a separate overload has two benefits. Existing calls with only SQL still compile, with args as an empty array. A call like ReadValue("... WHERE Id = ?", objAddress.Id) also reads naturally. The string ReadValue must pass args on to ReadValue<string>, or it would silently drop the values. The class summary should say that values go in as ? parameters.

One edge case is a single argument that is itself an object[]. C# will treat it as the whole params array, but callers are unlikely to do that. A null value passed as one argument also expands to args == null, so I should check how the connection treats a null args array, since it might not bind NULL. The address test moves from concatenating objAddress.Id to the ? form, and it should still return the UPRN. Other callers that build SQL by concatenation probably exist too and are worth moving over. A test could also cover Execute and ReadIntoList with a bound parameter, plus a call with no args, to show older callers still work.